Every selector and screen Fields class that implements IFields ties each of its properties to a matching interface member. The labels, buttons, search box and grid all carry this link, and some classes also link screen-specific tabs, IDs and combo boxes. The interface therefore has to list every member each screen happens to expose, and any change to a screen's fields means editing the shared contract too. We want Fields classes to keep exposing the same public properties, with the same types and defaults, and still count as IFields, without IFields requiring any of those members.

In this Fields class under ClientInvoice.Selector, each public property binds to a member of RalnoRo.WinForms.Interfaces.IFields. That covers HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, MainClearButton, MainCancelButton, HasFiltersChanged, SearchTextBox_Label, SearchTextBox, Grid and Grid_Label. The same pattern appears in Asset_StocktakeSimple.Selector, Asset.Selector and a tabbed screen class. That screen class binds members like StockLocationMovement_HandlingUnitTab, MainSaveButton and AppScreenID (which defaults to 5560) to IFields. So the interface has grown into a union of per-screen members that every implementer has to satisfy, even though the classes only really need to be recognised as IFields.

I'm keeping the class-level Implements RalnoRo.WinForms.Interfaces.IFields line and each property's name, type and accessibility, and dropping the per-property binding. That only compiles once IFields stops declaring these members, so the interface definition has to change with this. It probably ends up with no members, acting as a marker, but I still need to check what else it declares. I could move members into an explicit private implementation, but that keeps the interface coupling I'm trying to remove. I could also keep a small shared subset of members, but that still forces every screen to restate the bindings. Plain properties are the simplest outcome.

The main risk is callers that read these properties through an IFields-typed reference instead of the concrete Fields type. Those calls would stop compiling or would need a cast, so I have to search for them across the project. The Shadows properties in the tabbed class still hide their base-class members. Only their interface tie goes away. Defaults stay as they are: Grid_Label and the three IDs mentioned in the doc comments are still left at Nothing, and Asset's IsInStock still starts as Nothing. The shared column properties and their doc comments are untouched.

A test should confirm that each Fields type is still assignable to IFields. It should also check that the public properties keep their types and initial values, for example AppScreenID still being 5560 and AssetID still being Nothing. Finally, the whole solution has to build with no remaining IFields member references.